The parameter storage scopes go by different names depending on where you look. The save code here says Local, Store, Profil, ProfilStore and Default. The settings screen and the colour legend use yet another set, and declaration sites use still others. This makes it hard to tell which scope a parameter really lands in. I want one shared vocabulary for the scopes (this machine, this site, this profile, this profile on this site, the whole base), with each one still saved where it is today.

The save routine has two passes. First, a parameter whose SaveMethod is Local is handled on its own, with its value read from SetToSave. Second, every other parameter gets a Fields set keyed on Params_Key, and a switch picks the table. ProfilStore goes to Params_Magasin_Profil, with No_Magasin added and presumably the profile as well, but only when both NoMagasin and NoProfil are non-empty. Store goes to Params_Magasin when NoMagasin is set. Profil, sharing its label with default, goes to Params_Profil when NoProfil is set. Default goes to Params_Base. Other projects are moving the enum to CurrentMachine, CurrentSite, CurrentProfil, CurrentProfilForThisSite and CurrentBase, with AllParam appearing in the settings screen. So this file has to follow the same names, or it stops compiling against the shared definition.

This is a pure rename. Local maps to CurrentMachine, which matches the "this machine only" tooltip. ProfilStore maps to CurrentProfilForThisSite, Store to CurrentSite, Profil to CurrentProfil, and Default to CurrentBase. I keep the default label stacked on the profile case, so any unexpected value still falls back to Params_Profil. I keep the empty NoMagasin and NoProfil guards unchanged. I should still check that the enum definition really carries all these members, and that no remaining caller uses the old names. A test should pin the routing. A CurrentMachine parameter never reaches the database path. CurrentSite lands in Params_Magasin with No_Magasin. CurrentProfilForThisSite lands in Params_Magasin_Profil. CurrentProfil lands in Params_Profil. CurrentBase lands in Params_Base.